Sorting an org chart's subordinates by a date property can leave them in the wrong order. When a sort needs more than one shift, a box moved earlier can move again along with the box currently being sorted. Each shift should move only the box being sorted, so that the boxes end up in true date order however they were placed at the start.

The sort loop compares neighbouring boxes. When a pair is out of order, it selects info1.shape with visSelect | visSubSelect and runs the Orgc11 add-on's "/cmd=shiftright". Those flags add the shape to whatever is already selected. So after the first swap, the box shifted before stays selected, and the next shiftright probably moves it too. The loop's local list assumes one box moves one place per swap, so the chart and the list drift apart. The fix is to add visDeselectAll to the same Select call, so the box is selected alone before each shift. I prefer one combined call over a separate deselect step because it keeps selecting and shifting as one step, next to the existing DoEvents that lets the host finish each shift before the next selection. The ascending and descending paths share this branch, so both are fixed.

The existing test SortReordersSubordinatesByChosenDateProperty uses three dates in strictly reverse order. Those inputs are not enough to pin this behaviour down. I'll use four people with dates 1/15/2020, 12/1/2019, 3/1/2020 and 2/1/2020, so that several separate shifts are needed. Ordered by PinX they should read people[1], people[0], people[3], people[2]. The test still chooses the date type through the dialog and checks that the registry stores "5" for the sort property type.